The gameplay scripts are hard to read because nearly every arithmetic expression and call argument is wrapped in redundant casts: ints cast to float, floats widened to double and narrowed back, strings and coroutine yields cast to object, and Unity objects cast to UnityEngine.Object or bool. This noise hides what the movement, rotation, scoring and timing code actually does, and it makes reviews and future edits error-prone. The main game controller and the smaller camera, cog and FPS scripts should read as ordinary Unity C#, while the game behaves exactly as it does today.

Today GameController expresses almost every numeric operation through explicit casts. RotateLeft, RotateRight and RotateStars compute each angle as `(float)((double)speed * (double)Time.deltaTime)`, with the negated variants wrapped the same way. The wall-recycling loop compares `position.z < (double)this.fMaxPosZ` and adds `(float)fOffset` when it moves a wall to the back. Random rotations are assigned as `(float)someInt`. The explosion passes `(float)` ints to AddForce and AddTorque. The intro coroutine yields `(object)new WaitForSeconds(...)`. None of these casts changes the result. C# already converts int to float, and any type to object, implicitly where the target needs it, so the casts only make the code harder to read.

The cases I need to be careful with are the ones where a cast could change a value. For the float-through-double arithmetic, the exact product of two floats fits in a double's 53-bit mantissa. Rounding that product back to float therefore gives the same value as a plain float multiply. Negation is exact either way. So writing `-this.fRotateSpeed * Time.deltaTime` produces the same angle. Comparisons of floats promoted to double order the same way as comparisons of the floats themselves, so the `fMaxPosZ` check and the camera bounds checks keep their outcomes. In the game-over delay, `Time.time < this.currentTime + 3.0` still uses a double literal, so that comparison is still done in double, as it is now. The 3-second threshold is unchanged.

For the call sites, I check that overload resolution lands on the same method. AddForce and AddTorque with three ints resolve to the three-float overloads through implicit conversion. The Rect constructor takes Screen.width and Screen.height as ints the same way. MonoBehaviour.print accepts a string as object. In Instantiate, the `(UnityEngine.Object)` argument cast can go, but the `(GameObject)` cast on the result must stay, because this Instantiate returns UnityEngine.Object. If fOffset or fWallMoveSpeed are floats rather than ints, dropping the cast is trivially fine. If they are ints, the implicit conversion to float matches the old cast. Either way the value is the same.

I could also rewrite the awkward read-modify-write blocks, the oddly named `lala*` locals and the duplicated branches in the wall loop. That would mix a behavioural-risk refactor into a purely cosmetic one, though. I prefer to limit this pass to removing casts so each expression stays structurally identical and easy to compare by eye. Renaming and deduplication can come separately.

The same cleanup applies to the small scripts. In MoveCamera the bounds checks and the Translate call lose their double round-trips. RotateCog assigns its int spin speed directly. In FramesPerSecond the null check becomes `!this.guiText`, which uses UnityEngine.Object's implicit bool conversion, exactly as the double cast through Object and bool did. Its `timeleft > 0.0f` check also drops the double cast. I leave the `RuntimeServices.op_Addition` string building alone for now, since that needs its own look.

Because this should be behaviour-neutral, there is little to test beyond compiling cleanly and checking that nothing picks a different overload. A useful check would be that RotateLeft and RotateRight produce the same rotation deltas for a given fRotateSpeed and deltaTime. Walls recycled past fMaxPosZ should land fOffset behind their neighbour, and the retry prompt should still appear only after the 3-second delay. A quick playthrough covering the intro, rotation, wall recycling and the explosion would confirm it.